The courage level test checks the courage count and the group's slide and animation, but not which badge ends up on screen. In the test scene every badge is built sitting at the anchors, so a wrong badge would still pass. Badges should rest off screen, and the test should confirm that only the chosen badge and its reserve twin land on their anchors.

Right now Build.Courage creates the ten badges, Courage1 through Courage1.4 and Reserve1 through Reserve1.4, with Obj(name, group) and no offset. They all sit at the group's origin. So after CourageScript runs, "is the right badge on its anchor" cannot be told apart from "every badge happens to be there". The LevelTests case only asserts Ssc.courage equals 25, the group's y drop of 100 and its return, and that CourageAnim1 is playing. It says nothing about which badge the script actually placed.

I'll start the badges at y offset 30 inside the group. That parks them off screen above the anchors. Only the badge the script moves should then line up with CouragePozicija, or with ReservePozicija at -1. In the test, right after the 0.1s wait, I'll compare world y by finding objects under "Courage/". Courage1.4 should match CouragePozicija and Reserve1.4 should match ReservePozicija. Courage1 must not match, which shows Courage1 stays put. I'm assuming a courage of 25 maps to rank 1.4, and I should confirm that against CourageScript.